Across the class library, many methods declare a local DataTable (and in one place a Hashtable) with `new DataTable()` and then overwrite it on the next line with the result of a query helper. The first object is built and then thrown away. Analyzers flag this as a useless assignment. It adds allocation noise and makes readers wonder whether the empty table matters. The declarations should be cleaned up without changing behaviour.

In this file, three methods declare `DataTable dTable = new DataTable();`. Two then assign the result of `_NebulaClass.NSQL.選數據表(...)` on the very next line. The third method, the one that removes product pages by offer, declares `string sProductID` in between and then assigns `選產品網頁_依產品出價(iOfferID).Tables[0]`. Nothing reads the table between its declaration and that assignment, so the empty instance is dead. The fix is to declare the variable without an initializer. The C# compiler's definite-assignment rules then confirm that no path reads it before it is set. That is stronger than keeping a defensive empty table. I could fold the declaration and the query into one line, but keeping the split layout keeps the change minimal and consistent with the same cleanup in the sibling files.

Removing the initializer only relies on the variable being assigned before any read, and the compiler checks that. I am not changing what happens if a helper returns null. Whatever the foreach over `Rows` did before, it does the same now. Tests only need to show that the build succeeds and the query-driven paths behave as before.